Three test classes each carry their own private copy of a helper that taps the last entry on the stubbed phone's screen that shows a given quoted text. Each also repeats the same three taps to leave a form without saving: Exit, then the exit-without-saving answer, then the yes-exit confirmation. If the way screen lines are found, or the exit dialog's wording, ever changes, all three copies have to be fixed in the same way. I want one shared way for tests to tap shown text and to leave a form unsaved. Test behaviour should stay exactly as it is.

Right now CameraTests, HostedListTests and FormWidgetsTests each define a static Tap(string text). It renders Program.screen, splits the render into lines, and keeps the lines that start with an index number (matched by the pattern of optional spaces, digits, then a space). It then takes the last line that contains the text in double quotes and sends "tap N" through RunningApp.Phone. Each class also runs the Exit / ExitWithoutSaving / YesExit sequence by hand: in CameraTests and FormWidgetsTests this happens in Dispose so the shared app is free for the next test, and in HostedListTests it happens after collecting choices. The copies are identical, so the only problem is duplication and drift.

RunningApp already holds the helpers every test uses, such as Phone, Pump, OpenFormPage and Entry, so that is where these belong. I'll add a public TapShown(string text) with the same logic, and an ExitFormWithoutSaving() that calls it three times. I'm choosing "TapShown" over keeping "Tap" because RunningApp sits next to Host.Tap, which takes a native view, and a bare RunningApp.Tap taking a string would be easy to confuse with it. Inside RunningApp I'll write Synotec.Stubs.Device.Program, System.Text.RegularExpressions.Regex and Synotec.Common.AppStrings with full names. That avoids needing a Program alias in that file and keeps it from clashing with whatever usings it already has.

The behaviour has to stay exactly the same. It still picks the last matching line, since dialogs draw on top and the newest entry wins. It still throws from Last() when nothing matches, which is what makes a test fail loudly. It still requires the quoted text, so a label that merely contains another label as a substring isn't tapped by mistake. In FormWidgetsTests the exit call stays inside its try with the same finally. Once the local helpers are gone, each of the three test files no longer needs its RegularExpressions using or its Program alias, so I'll drop those. CameraTests' own Form property and Save helper stay as they are.

No new test is needed. The existing camera, widget and hosted-list tests already exercise the code, and they should pass unchanged. I'll also check that they still run one after another on the shared app, which proves the exit sequence still leaves the form closed.